In EventCookingPartyManager, the method that shows the next reward on the event page keeps its four icon-group paths in locals called target_text, target_text2, target_text3 and target_text4. The names do not say which group each one is (game resource, item, character or gacha), so readers keep scrolling back to the declarations and can easily switch the wrong group on. Please rename them after the child group each one addresses. The visible result must not change: the same groups and icons appear for every reward type and every gacha course.

Right now setEventPageNextReward builds a prefix from the reward type. From that prefix it makes four child paths, ending in "GameResource", "Item", "Chara" and "Gacha", and stores them in target_text through target_text4. It hides all four groups first, then turns one back on. When mGachaCourse is zero, it switches on the content type. GP, GOLD_EGG and SILVER_EGG use the resource group and its GP/GoldEgg/SilverEgg children. ITEM either shows an egg icon in the chara group for item effect cases 10 and 12, or an item icon in the item group. GUDETAMA uses the chara group. Any other course value turns on the gacha group and a zero-padded "Icon{0:D2}" child under it.

The logic works. The trouble is that target_text3 says nothing about being the character group, and the same is true of the other three. Anyone who touches one of the switch branches has to check the declarations to learn which group a number stands for. That makes it easy to activate the item group where the chara group was meant. The first name was also declared at the top of the method, away from its siblings, which makes the grouping harder to see.

I plan a plain rename and nothing more: resource_path, item_path, chara_path and gacha_path. I'll keep the declaration of resource_path where it already is. I could also fold the four locals into a small array or helper and loop over them for the hide step. That would change the structure along with the names, and the branches still need each path by name. So distinct, descriptive locals are the clearer choice. The "_path" suffix matches what the values are, which is GoFindChild paths under mGoTop, and it matches the existing local called path. The other locals in the method, icon_image, icon_image2, egg_data and egg_data2, are left alone. Their meaning is clear enough from the code around them.

The risk in a rename like this is swapping a name in one place. Every use has to map the right number to the right group. target_text goes to resource_path, including its "/GP", "/GoldEgg" and "/SilverEgg" children. target_text2 goes to item_path, including its "/Icon" lookup. target_text3 goes to chara_path in both egg branches, the effect 10/12 case and GUDETAMA. target_text4 goes to gacha_path, including inside the string.Format call. The comments about hiding all four groups and about the zero-padded gacha icon still hold, and they read better with the new names. The same kind of cleanup of unclear local names is happening in other classes too, such as PanelFlipController and TitleManager. Those are independent edits and nothing there depends on this method.

No behaviour should move, so the check is that the same GameObjects end up active. A test, or a manual pass on the event page, should cover these cases. A GP reward shows only GameResource/GP. A gold or silver egg shows the matching child. An ordinary item shows the Item group with its icon. An item with effect 10 or 12 and a GUDETAMA reward both show the Chara group with the egg icon. A gacha course such as 3 activates Gacha/Icon03. In every case the other groups must stay hidden after being called again for a different reward, and NumValue must follow mContentNum as before.

The compiler catches any leftover old name. It does not catch two names swapped with each other, because every path is a string. So I'll read through each branch once more against the suffix each local was built from.